The generated KMEHR enum wrappers, such as CDTRANSACTIONvalues and the ID scheme enums, are full of redundant casts. Examples are casting a class literal through object to java.lang.Class, casting a string argument to object before an equality check, and double-casting the result of Enum.valueOf. These casts add noise, make the code harder to read and review, and may trigger analyzer warnings. The code should read cleanly and behave exactly as it does now.

In CDTRANSACTIONvalues, valueOf passes ClassLiteral<CDTRANSACTIONvalues>.Value to java.lang.Enum.valueOf after casting it to object and then to java.lang.Class. It then casts the result to object before casting it to the enum type. In fromValue, the loop compares candidate.xmlValue with v through String.instancehelper_equals, and first casts v to object. I expect the parameter is already typed object, so that upcast does nothing. The single cast to the enum type in valueOf is still needed, because Enum.valueOf returns a general type. The intermediate object hops are redundant as long as ClassLiteral<T>.Value already yields a java.lang.Class, which I should confirm before dropping them. I am only removing casts, not changing which overload is called or reworking the methods, so no semantics shift.

The same pattern appears across many sibling enums: IDKMEHRschemes, IDPATIENTschemes, IDPROFESSIONschemes and several CD*values types. One constructor also has a GC.KeepAlive((object)this). I'll apply the same cleanup to each of them. A test should check that valueOf returns the expected constant for a valid name and still throws for an unknown one. It should also check that fromValue matches on xmlValue and keeps its current behaviour when nothing matches.